The quota check in the EVS operations view model asks only for the quota, so the app cannot show how much storage is used against the total. Users want the quota display to include size information. This applies both to the plain quota request and to the one that reads its answer from the stored quota file.

Right now the code picks one of two operation types. When quotafromfile is false it sets m_GlobalOp.OpType to "getquota". When it is true it computes quotafrom from the stored MM/dd/yyyy/H/m/s stamp. If quotafrom is at least 5 or exactly 0 it uses "getquotafrom". Otherwise it clears quotafromfile and falls back to "getquota". None of these operation types asks for size data, and that is why size is missing. My plan is to switch all three assignments to size-aware names: "getquotasize", "getquotasizefrom" and "getquotasize". The branch logic and the quotafrom thresholds stay exactly as they are.

These OpType strings are probably matched somewhere else. The command builder and XMLParsing likely dispatch on them. So I need to check every comparison against "getquota" or "getquotafrom" and update each one, or the new names will fall through to no branch. The parser also has to read the size fields from the reply. A test should pin down which OpType each path produces, including the quotafrom == 0 case and the fallback case where quotafromfile is reset.